Skill trigger type names such as "EventTrg", "EffectTrg", "AnimationTrg" and "CurverTrg" are typed as raw strings in every trigger constructor and again in the skill editor's parsing and switch logic. One typo silently breaks loading or event counting. The type names should be defined once and shared everywhere.

Right now each trigger constructor (EventTrigger, EffectTrigger, StraightAttackTrigger, CurveAttackTrigger, SummonTrigger) assigns skillTriggerType from its own string literal. The SkillEditor compares against separate copies of those literals. It checks triggerName.Contains("EventTrg") to bump eventCountNum, and it switches on "AnimationTrg", "StraightAttackTrg", "EffectTrg", "CheckColliderTrg" and "EventTrg" to decide which window restores an operation. Nothing ties the writer's string to the reader's. A misspelling on either side compiles fine and just drops a record or miscounts events. Odd spellings like "CurverTrg" and "SummoneTrg" make such slips easy to miss.

I'll gather the names as constants on one SkillTriggerType holder. They have to be const strings, not an enum, so the switch cases stay legal and the serialized strings keep their exact current values. Existing saved operation strings then still parse. That is also why I keep "CurverTrg" and "SummoneTrg" spelled as they are instead of fixing them. A test should save and reload a skill with each trigger type and check that the right window restores it and that eventCountNum matches the number of event triggers.